The helper that walks a page subtree is named ClearNodeTags, but it does not clear tags. It replaces each Page tag with a clone whose HTML file name is null, so the paste path gets copies that do not point at the originals' files. Several locals in this helper file also have vague names: p, vr, and a handle named as if it came from a control when it comes from GetActiveWindow. We want names that say what the code does, so the paste and validation paths read correctly. Behaviour stays exactly the same.

Today ClearNodeTags checks whether a node's Tag is a Page. If it is, it swaps the tag for p.Clone() and sets HtmlFileName to null on the clone, then recurses into node.Nodes. Nothing is cleared, and the doc comment already says it walks the subtree "giving each Page-tagged node its own clone with no HTML file name". I'll rename it ClonePageTagsWithoutFileName so the name matches that comment. The local p becomes page. In GetActiveControl, activeControlHandle holds the result of GetActiveWindow, so activeWindowHandle is the honest name. ValidateObject takes an ObservableObject called p and a ValidationResult called vr; obj and result read better. The null-counts-as-valid early return and the Warning call on ErrorContent stay as they are.

A rename alone is better here than rewriting the method, for example into a non-mutating version. The paste code deep-copies the clipboard node and then relies on this walk changing that copy in place. Changing those semantics would go beyond a naming cleanup.

Callers have to follow the rename. The course paste handler calls NativeWindowHelper.ClearNodeTags on pasteNode and needs the new name. I'll search the rest of the project for other callers and for reflection or string references. The same tidy-up fits the page tree operations (page1, node1, reader1, exception1) and the ClipboardNodes accessors, which become SetPageNode/GetPageNode and SetTestNode/GetTestNode. A test should check that after the call every Page tag in the pasted subtree is a distinct instance with a null HtmlFileName, while the source tree's pages keep their file names.